The hardware configuration editor source no longer builds against the current libraries. It still imports namespaces that were renamed or dropped, and it uses an overwrite option name that no longer exists. Importing a hardware configuration should compile again and still register its embedded fixture models, replacing an already listed model only when the embedded one is newer.

This file's using directives point at namespaces such as Utils.evreVoging, Syroot.KnownFolders, Utils.BitmapBuilder and Utils.iuCode.ArtNET. The code itself already calls evreVo.DebugLog and uses the plain BitmapBuilder and ArtNET names. I want the directives to match the names the rest of the project now uses: evreVo, Syroot.Windows.IO, BitmapBuilder and ArtNET. I also want to drop the ones nothing here seems to need, like EnigmaProgramStudio.EditGroup, the balance config tool namespace and Utils.iuClassMerge. I should confirm nothing here still relies on those dropped namespaces before I remove them.

The second problem is in the step that writes each DMX slave from the configuration to the user model folder and reads it back through ImportDMXSlaveFromFile. It passes FileOverwriteMode.OverwriteIfNewer, which is probably no longer a member. Sibling code uses OverwriteExisting for built-in models and OverwriteOlder for user files, where the comment says a file only replaces a listed model when its TimestampModelLastChange is strictly newer. OverwriteOlder gives the same meaning here, so I won't ask the user or overwrite unconditionally. A test should import a configuration that carries an older, an equal and a newer model, and check that only the newer one replaces the listed model.